When an app's name or path contains a quote or backslash, the icon and install requests sent to the installer carry corrupted text or fail to parse. Those values should arrive exactly as received, e.g. an app named Demo "HD" should keep its quotes everywhere.

Both the icon request (getApkOrIpaIco) and the install request (installApkOrIpa) serialize appInfo with JsonConvert.SerializeObject. They then double every backslash in the result before wrapping it in the [{success:'true',key:...}] frame. The serializer has already escaped the text, so this second pass escapes it again. An embedded quote, written by the serializer as \", becomes \\". A reader takes that as a literal backslash followed by a closing quote, so the message breaks. A path with backslashes probably arrives on the other side with each one doubled.

The fix is to drop the Replace in both places and send the serializer's output unchanged. I also need to update the install comment so it no longer mentions backslash doubling. I'm not adding any other escaping on top, because the serializer already produces valid JSON. I should still check whether SendInstallerMessage itself does any escaping. For the test, the companion should send an app name containing quotes. It should then assert that the getApkOrIpaIco payload echoes that exact AppName and ApkOrIpaPath, and that m_lblAppName shows the same name.